When updating the shared packet-encapsulation filter for an application fails, either while adding the new encap filter or while deleting the temporary one, the in-memory record of encapsulation conditions is left in its updated form. The caller's transaction abort rolls the engine back, so the record and the engine disagree, and later updates build on conditions that are not really in place. Separately, building the DNS configuration crashes when a DNS entry has no domain list or no server list. Both cases should leave consistent state and not crash.

Today the method that rebuilds the encapsulation filter updates `_encapsConditionState` right after the old filter is deleted. In the `addApplication` branch it probably adds the app's destinations, and in the other branch it probably removes them. It then adds the new encap filter and deletes the temporary one. If either call returns an error, the method logs and returns it. The caller aborts the transaction, which removes the temporary filter and restores the engine's earlier filters. `_encapsConditionState` is never reverted, so it no longer matches the engine.

I'll take a copy of the list just before the state update and assign it back on both error returns. The other option is to build the new state in a local and commit it only on success. That means reworking however the branches currently change the field, probably in place, and I want a small, contained change. A shallow list copy is enough if the failure paths only change which tuples the list holds. I still need to confirm nothing changes a `DestinationDetails` in place. The early `ERROR_SUCCESS` return comes before the snapshot, so it is unaffected. Exceptions thrown between the update and the returns would still leave the state changed, and that needs a look.

In the DNS structure builder, the loops over `dnsDomains.Count` and `dnsServers.Count` throw when either list is null. I'll treat a null list as empty, so every entry stays zeroed, which matches how unused slots already look. Indexing inside the loop only runs when the list exists. A domain longer than the fixed 100-byte field still throws from `Array.Copy`. The matching code elsewhere now tests `servers?.Count`, so the two stay in line.

Tests should force each of the two failure returns and check that the condition state equals what it was before the call. They should also check that null domain and server lists produce a zeroed structure without throwing.